The news search component's paging code uses throwaway local names, such as a keyboard-mash variable for the current page's articles and "hehe" for the view model passed to the view. These should be renamed to meaningful names so the code is readable and maintainable, with no change in behaviour.

At the end of the search action, the code takes the filtered `content`, skips `skipCount` items (computed as `(page - 1) * 10`) and takes 10. It wraps that slice in a `NewsResultViewModel` along with `contentsCount`, `model`, `resultCategory.Content`, `page` and `totalPage`, then returns the SearchNews view with that model. The logic works, but the two locals holding the page slice and the view model have names that say nothing about what they contain. Anyone reading or reviewing this method has to reverse-engineer their purpose.

I'll rename them to `pageContent` and `viewModel`. These describe what each holds, and they fit the names already used nearby (`content`, `view`). The rename is local to this method, so no callers or views are affected. The Skip/Take arithmetic, the constructor arguments and the view path stay exactly as they are. No new test is strictly needed. Any existing test of paging output should still pass, since the model handed to the view is the same.